On this link-check screen, the "リンク切れの時上の階層をチェック" and "△も削除" checkboxes exist but are never shown, so users cannot turn these behaviours on. Both options should be visible and usable. The row-id column should stop sitting between the visible data columns in the grid.

Right now the designer builds both checkboxes and then sets ckbCheckUpDirectory.Visible and ckbHatena.Visible to false, so the screen never offers them. Other parts of the app are being brought back into use, such as the Old Edge button and an IE button on the start screen. This screen should offer its options again rather than keep them switched off. I am only dropping the Visible = false lines. The text, tab order and layout already look complete.

In dataGridView1, RowId is added right after Column1, between Column1 and Column2. That shifts the position of every column after it. Code or tests that find cells by position would then hit the wrong column. Moving RowId to the end of the AddRange keeps Column1 through Column7 together. I still need to check any code that uses numeric column indexes. Tests should check that the two checkboxes show up and take effect. They should also check that each grid cell holds the value its column is bound to.